The SecureHash form's code in the Changer namespace is hard to read. Several handlers carry leftover clutter: the FormClosing handler walks Application.OpenForms through a hand-rolled enumerator with a try/finally dispose block, and it casts each item to a Form it never uses. The salt generator builds a StringBuilder that is thrown away. The hashing routine checks for an empty salt twice in a row. Button6_Click tests a local flag that is always true, and MessageBox results are stored in unused variables. Please tidy this up without changing any visible behaviour, so the form is easier to maintain.

At present SecureHash_FormClosing gets an enumerator over Application.OpenForms by hand, loops with MoveNext, casts Current to Form, and sets Program.MainForm.WindowState to Minimized on each pass. It then disposes the enumerator in a finally block if it happens to be IDisposable. That whole pattern is what a foreach does on its own. So I can write a foreach over Form items and keep the same body: minimise the main form once per open form. The effect stays the same, including the quirk that the loop variable isn't used. I'm not changing what the handler does, only how it is written. The foreach also keeps the cast to Form, so it will throw in the same way if something that isn't a Form ever turns up.

In HashWithSalt, the inner CompareString check on SaltTextBox.Text repeats the outer check exactly and can't be false there. I can drop it, and the SHA512Cng hashing and the Base64 result stay as they are. In the else branch, the MessageBox result is cast to int and stored in a variable that is never read, so I'll just call MessageBox.Show. In the salt generator, the bare `new StringBuilder();` statement has no effect and can go; I'm leaving the RNG loop alone. In Button6_Click, `enabled` is set to true and never changed, so its if is always taken. Removing it leaves the call to HashWithSalt running only when OriginalTextBox is not empty. The unused dialogResult also goes.

There are no other code changes to make alongside these. A check should confirm that closing the form still minimises the main form, that hashing with a salt still gives the same Base64 SHA-512 output, that an empty salt still shows the "Salt Is Not Generated" warning, and that an empty input still shows the "Please Initiate Your Inputs for the Url." message.